Kernel and field text saving breaks when the library runs on modern .NET. Any game text or entity name holding a byte of 0x80 or above (accented letters, colour codes, escape sequences, end markers) comes back altered or with a changed length. That corrupts the written KERNEL.BIN sections and field files and can make the write fail outright. Every byte from 0 to 255 must survive the trip from raw data to string and back unchanged, whatever the machine's default text encoding, so that files we save stay valid for the game.

The kernel code treats .NET strings as byte containers. In the compression routine, `p_message` becomes a byte list through `Encoding.Default.GetBytes`, and the compressed list becomes a string again through `Encoding.Default.GetString`, both on the early-exit path and at the end. The section writer does the same when it strips colour codes after the end-of-line byte. It then writes `Encoding.Default.GetBytes(l_compressedMessage)` to the stream, passing `l_compressedMessage.Length` as the byte count. All of this quietly assumes one char equals one byte. On current .NET, `Encoding.Default` is UTF-8. Any char at or above 0x80 then turns into two or more bytes, and invalid byte sequences decode to U+FFFD. Text gets mangled, and the count passed to `Write` no longer matches the buffer, so the tail of a message is cut off.

I want an encoding that maps bytes 0–255 onto U+0000–U+00FF one-to-one in both directions, and `Encoding.Latin1` does exactly that. I considered Windows-1252 through a code-page provider, which is probably what `Default` meant on the old framework. It remaps 0x80–0x9F and leaves some of those bytes undefined, so it still would not round-trip every byte, and it needs extra registration. Reworking everything to pass `byte[]` would be cleaner. But the string-based API runs through the encode/decode tables and the field code, so swapping the encoding is the contained fix.

One edge case remains: a char above U+00FF that slips into one of these strings would become '?' under Latin1. Encoded messages should only ever hold byte-valued chars, so that is acceptable. With Latin1 the char count and byte count always agree, so the `Write` length argument is correct again.

The same swap is needed wherever field files read and write entity names, the unknown-names block and messages with `Encoding.Default`. Other places in the project that use it probably still need a look. Tests should pin down a decode-then-encode round trip over every byte value, LZSS compress/decompress giving the input back, and the encoded form of accented letters and escape codes with their second byte.